The Ref Cell Client no longer builds against the Modbus library it uses. The library's enum member names and the names the client uses have drifted apart. The data-format selection refers to serial-format names that don't exist. The calibration table refers to register value and register kind names that don't match either. Until this is fixed, nobody can run the client to pick a port's data format or to read and write part number, serial number and calibration date. The client should compile again and behave exactly as it did, using the library's current names.

The client maps the data-format combo index to a ModbusRTUClient.RtuDataFormat. Index 0 is 8N1, 1 is 8N2, 2 is 8E1 and 3 is 8O1, and anything else falls back to 8N1. It does this through members spelled with a leading underscore, such as _8N1, which the library probably no longer defines under that spelling. The calibration table does something similar. It builds the three identity items (Part Number at 120, Serial Number at 104, Calibration Date at 500) with RegisterType.INPUT. The register value type enum in the library currently names its members Float, U16, U32, String and Date, while this file already writes ASCII, DATE and FLOAT. So this file and the library disagree in both directions.

I want to settle on one naming scheme and make both sides follow it, not add aliases. I'll move the value types to FLOAT, UINT16, UINT32, ASCII and DATE, since this file already uses those and they describe the wire format. The data formats become EightN1, EightN2, EightE1 and EightO1, which are legal identifiers without the underscore trick. The identity registers' kind becomes PartInfo, which says what they are. I still need to check that RegisterType really declares PartInfo and what else in the project used INPUT. The part-number comment's 10-byte/9-character limit stays as it is, and so do the 8-byte serial limit and the 4-byte date.

One edge case matters more than the spelling. The new Find dialog casts client.getDataFormat() straight to an int and uses it as the combo index. It also feeds indices back through getDataFormat and getDataFormatStr. That only works if the RtuDataFormat members are declared in the order 8N1, 8N2, 8E1, 8O1, so I need to check the enum's declaration order as well as its names. The same goes for any other switch over RegisterValueType elsewhere, such as the XML import/export code, which probably needs the same renames.

A test should pin down that getDataFormat maps 0 through 3 to the four formats and that an out-of-range index gives EightN1. Casting each format back to int should give the same index. The three identity items should come out as ASCII, ASCII and DATE with max sizes 10, 8 and 4 and the PartInfo kind.